When exporting a project whose video has been stabilized, the stabilized copy is used as the export input. The GPS telemetry and timeline are stored under the project's original video name, so they go missing from the export. Exports of stabilized videos should keep the project's widgets and telemetry.

The export dialog now takes its source from EffectiveVideoFilePath, which is the stabilized copy when one exists. The Transcoder uses that input path for more than two things. It sets _filePath to it, and it passes it to _exportTelemetry.SetupTelemetryAsync. The GPS track and timeline, however, are filed under the project's original video, so lookups made with the copy's path probably find nothing. I still need to check that. I want the frames to come from the stabilized file while the data is keyed by the project video. So the exporter needs a separate optional ProjectVideoFile. The Transcoder then uses ProjectVideoFile ?? input for _filePath and for telemetry, and OpenInput keeps reading the real input.

This exporter class forwards the value into the Transcoder it builds. The sibling exporter copies it onto its export object. The ordered-sequence path in the Transcoder creates child transcoders, and those must pass it on too, or the per-segment exports lose it. When there is no stabilized copy, the value is just the same path, and null falls back to input. I should check whether GetWidgetConfig, which still receives input, needs the project name as well. A test should export a stabilized item and assert that telemetry is resolved against the original path.